In DailyPopup, the code that builds the daily reward date string from the server date and logs the daily count is hard to read. It builds explicit object arrays for string.Format and string.Concat. Simplify it so it reads as normal C#, with identical output and behavior.

In the branch that handles a valid server date, `_strDate` is built with string.Format. The three two-character slices of `_strServerDate` are wrapped in an explicit `new object[]`, and the debug line joins five pieces through string.Concat over another object array. Both are noisy for what they do. I can pass the three substrings straight to the three-argument overload of string.Format. The log line can use plain `+` concatenation, which boxes `_nDailyCount` and calls its ToString. That gives the same text as string.Concat(object[]).

String interpolation would also work, but I'm keeping the original format string so the "20{0}/{1}/{2} 00:00:00" shape stays easy to compare. The Substring offsets, the assignment of `_nDailyCount` from `_sDaily`, and the calls to RewardCheck and CheckButton stay as they are. Behavior should not change. A test could check that a six-character server date like yyMMdd still produces the same `_strDate` and log text as before.